Swiping a bottom-panel item across the map reaches buildings it has no business with. A seed dragged from a bed's panel is offered to the warehouse, the mine or the chief's house. A tool taken from one building, such as coop feed or a crop tool, gets pushed onto whatever else it passes, and so does a clearing axe. That can open windows or raise an error along the way. Each item should act only on buildings of its panel's own kind, plus that kind's animals. Everything else should be passed over quietly.

Today the seed branch in the item-swipe handler refuses only a null target or a seed above the player's level, so any Building under the finger gets ProcessTouch with an allowed seed. In the tool branch, the swipe looks for an Animal under the pointer whatever the panel's building is. It also calls ProcessTouch on any Building it finds. The clearing case only affects the return value (target == building). The touch has already gone to the wrong building, which is probably why swiping feed over a bed or an axe over the warehouse opens windows or errors.

I'll tighten the filter where the target is chosen, not at the return. Seeds only go to a BedBuilding. For tools, the animal lookup happens only when the panel's building is an AnimalBuilding. A found building is dropped unless it is the panel's own building (when clearing) or has the same concrete type as the panel's building (otherwise). Comparing GetType() instead of using an `is` check keeps beds with beds and coops with coops without listing every kind. The return then simply becomes "animal or target found".

Tests should cover three things. First, feed swiped over a bed and then the coop leaves the bed unseeded, shows no error and feeds the chickens. Second, an axe swiped over the warehouse, mine, bed and chief house opens no window and spends nothing. Third, the Adviser's null checks on beds need to hold when a bed is put into storage.